The partner evolution popup no longer builds against the current network client. Every request it makes is cast to a packet type that the client's send call does not take. These requests are the partner list, the inventory lists for types 1 and 3, and the two evolution requests. Until this is fixed the popup cannot load partners or gems and cannot start an evolution. The popup should compile again and send exactly the same requests, with the same fields, in the same order and at the same moments as before.

Every send in this popup follows one pattern. It builds a request object, fills in CharacterIDX and, where needed, type, MainIDX, Code or evoGemIDX. Then it calls Networker.Instance.mIOCPClient.send with the object cast to Packet and false as the second argument. These calls sit in several places: the readiness check, which returns false after asking for the partner list or for inventory type 3; both branches of the evolution request; the refresh path, which asks for the partner list and then inventory type 3; the path after the gem is used, which clears mSelectGem and detaches the gem socket; and the answer handler, which asks for inventory type 1.

The network code around this popup is being reorganised. Other files now reach Networker without the Net prefix, and protocol enums such as SERVER and GLOBAL move into the global namespace. The client's send probably takes a CProtocol now. The (Packet) cast then either fails to resolve or gives a type that does not convert to the parameter, so this file stops compiling. The data in each request is fine; only the static type handed to send is wrong.

Other callers in the project, such as Raid_GameStart and BattleResultUI, pass the request straight to send with no cast. That would probably work here too, if each request class derives from CProtocol, but that still needs a look. I would rather replace the cast with (CProtocol) than drop it. That keeps every call in the same shape as before, makes it explicit which send is meant if the client has more than one, and keeps the change to a type name and nothing else. I will not touch the request fields, the false flag, the early return false in the readiness check, or the order of the partner-list and inventory requests in the refresh path.

Apart from the cast, no behaviour changes. The readiness check still fires one request and returns false, so a second check after the answer arrives has to pass. The two evolution branches still send the same MainIDX, Code and evoGemIDX from mSelectPartner and mSelectGem. After the gem is consumed, the type 3 request still goes out before mSelectGem is cleared. Other popups that cast to Packet before send probably need the same treatment, and I should search the project for that pattern rather than fix only this file.

A test should first confirm that the project builds. Beyond that, it should pin down the requests. Opening the popup without partner or type 3 inventory data should send PacketPartnerGetListReq or PacketInventoryItemListReq with type 3 for the current CharacterIDX. Confirming an evolution should send one request carrying the selected partner's IDX and Code and the gem's IDX. The answer handler should ask for inventory type 1. Each of these should go out exactly once with the second argument false, as it did before.